Subscribing again to the same animator event name from inside its one-shot enter or exit callback currently fails: the new subscription throws on Add because the old entry has not been removed yet. Callers want to re-arm the same event from within the completion callback, so both enter and exit handlers should allow that.

Right now OnExitWithName and OnEnterWithName invoke the callback stored in _callbacks[eventName] first. Only afterwards do they unhook themselves from _events[eventName] and remove the dictionary entry. If the callback calls SubscribeToEventOnEntry or the exit equivalent with the same name, the key is still present, so Add throws. The existing comment on the exit handler even documents this limitation. I want to fetch the callback into a local, unsubscribe and remove the entry, and only then invoke it. That ordering also prevents the post-invoke cleanup from removing a handler and entry that the callback has just re-registered.

I prefer this to swapping Add for an indexer assignment or a TryAdd. Either one would let the stale cleanup run after the callback and undo the new subscription. The summary and comment need rewording to say the callback is dropped before it runs. A test should subscribe, re-subscribe inside the callback, fire the event twice, and check that the second callback runs exactly once for both enter and exit.